The grass check code is hard to follow because the four rendered images are held in variables named a, b, c and d. That lettering does not match the comments or the saved file names. The comments call the no-grass image "C", but the GPU render is the one held in c and the no-grass render is in d. In the PNG save helper, a flag named framebuffer actually means "the project uses linear colour space". Please rename these so each name says what it holds. Behaviour, output and file names must stay exactly the same.

The per-frame check renders four images: _game, _shader, Gpu and _none. It stores them in a, b, c and d. It compares a with d to measure how much of the view the grass covers, and skips reporting below 0.0005 coverage unless a save was requested. It then compares a with b to measure the carried-over shader, and b with c to measure the GPU path. Finally it saves the four images as A-game, B1-shader, B2-gpu and C-nograss. The letters in the code and the letters in the comments and files disagree. The comment "Image C has no grass drawn" sits right above d, while c is the GPU image. Anyone reading the compare calls has to translate each letter back to its source, and mixing up c and d is an easy mistake.

The fix is to name the locals after what they render: game, shader, gpu and none. I'm deliberately not switching to the file-name letters (a, b1, b2, c). Those labels are only meaningful next to the saved PNGs and would still need a decoder. The names of the fields being rendered are already the clearest vocabulary, so the locals simply echo them. This keeps Compare(game, none, ...) and Compare(shader, gpu, ...) readable on their own. It also makes the existing comment about comparing the GPU image with B rather than A easy to check against the call.

In Save, the boolean framebuffer is true when QualitySettings.activeColorSpace is Linear, and in that case each pixel is converted with .gamma before being written. Calling it linear states the actual condition. The name framebuffer suggests something about the render target that the code never checks.

Nothing else needs to change. The saved file names, the result string, the coverage threshold and the order of the Render calls all stay the same. The method body's control flow is untouched. I need to be careful that the new name shader does not collide with the field _shader (it doesn't, thanks to the underscore) and that gpu does not collide with the Gpu member. C# is case-sensitive, so gpu and Gpu are distinct, though it's worth a glance to confirm nothing in that scope already uses gpu. Inside Save, the loop variable c remains and does not shadow anything.

Since this is a pure rename, the test is that behaviour is identical. A check run should produce the same four PNGs under the same names, the same logged percentages, and the same agreed or diverged outcome as before. Compiling cleanly is the main guard. If there is a harness for Compare, it should still pin down that coverage uses game against none and that the render difference uses shader against gpu.